Filtering transport orders by sign-in time (签收时间) returns the wrong orders. The range picked in the form is shifted by eight hours before the search runs. An order signed at 09:00 Beijing time should be found when searching 08:00–10:00 on that day.

When the time filter is on, the request builder sets signInDateBegin and signInDateEnd by calling ToUniversalTime() on the two picker values. The existing comment says this plainly: on a UTC+8 machine, 08:00 local goes out as 00:00. The sign-in times the service compares against are probably stored in Beijing time. If so, the window the user picks lands eight hours earlier than intended, and the orders inside it are missed. The fix is to send the picker values as they stand and update the comment to say they are Beijing time. Converting on the server instead is worse, because it would still depend on the client machine's time zone. I should check whether any other filter or caller relies on the UTC conversion, but I won't assume one does.

A test should open the form and clear the transport number. It should expand the extra filters with btnMore and tick ckbTime. It should then set the start picker to 2024-06-02 08:00 and the end picker to 10:00, run btnFind, and assert that the grid holds exactly one row, the order TR7002, which was signed at 09:00 that day.